The energy control number field is validated on every call, even when another field is being checked, and its red colour and error text are never cleared. A fixed value keeps showing an error. It should be checked only on a full check or its own check, and reset first.

Right now the validation method builds its error table and then checks txtF7210EnrgyCntrlNum whenever the text is neither empty nor "0", no matter what strCheckName says. So a check meant for one field also flags this one. Nothing here sets its BackColor back to white or clears the errproOtherTaxesSec message, so once it is flagged, the mark stays even after the user corrects the value or blanks it. I'll gate the check on strCheckName being "ALL" or "txtF7210EnrgyCntrlNum", matching the pattern the name parameter implies. Under that same condition, I'll reset the colour to white and clear the error text before validating.

The reset has to run even when the value is empty or "0", so it gets its own block rather than living inside the validation branch. Otherwise clearing the field would leave a stale error. The existing length-then-hyphen logic stays as it is. A test should pin down a few things. A check for some other field leaves this control untouched. Fixing an invalid value and rechecking clears the colour and the message. An empty or "0" value on "ALL" yields no error row and a white background.